The tests for the bag and equipment screens do not cover two screens that other areas open: the shop's auto-sell screen, which sells the gold items in the bag, and the equipment book, which lists equipment and opens a page for a chosen piece. A break in either would go unnoticed. Both flows should be covered end to end against the server: selling the gold items, and opening a book page with the right name. Each test should also leave the shared screen data clean, including the attach-magic and book screens' data, so no test inherits another's state.

Each test here goes through `Run`, which logs into a named account, runs the body, and in its `finally` calls `LJGame.Instance.ReLogin()`. It also nulls the handlers of `LJUIDataBag`, `LJUIDataUseBagItem` and `LJUIDataHero`. The only screen data singleton it disposes is `LJUIDataEquip.Instance`. Any other screen data the tests touch survives into the next test. That includes the attach-magic screens' data, which the attach-magic tests probably already fill, and the book data a new book test would fill. A leftover selected equipment id or magic state could make a later test pass or fail for the wrong reason.

Rather than adding more single `Dispose` calls, I'll dispose a short array of `LJUIData` in a loop: `LJUIDataEquip`, `LJUIDataAttachMagic`, `LJUIDataAttachMagicEquipProperty` and `LJUIDataBook`. That keeps teardown to one place and makes the next screen one more entry. I still need to check that each of these derives from `LJUIData`, and that disposing an instance that was never used in a test is harmless. `ReLogin` runs first, as it does now.

For the auto-sell test I use an account named "autoseller". From the expected figures, it must hold 3 of item 19002, the gold nugget, worth 100 each, and start with 1000 gold, since the test waits for 1300. The account data needs a look to confirm this. The screen is opened with `ShowPanel` on `PanelSellAll`, but its visibility is checked with `ShopAutoSell`. Those are two different panel ids, probably an open request and the panel it resolves to. The reason for the split is unclear, so I'll confirm the mapping before relying on it. The test first waits until the screen is shown and `LJUILabelSumValue` reads "300", since the list fills in asynchronously. It then checks that `LJUILabelEquipSum1` reads "3" and clicks `LJUIButtonOk`. Finally it waits until the gold is 1300 and the nugget count is zero. It also checks that `LJUIDataDialog.Instance.info` equals the localized "ShopSellResult" string formatted with "300", so the player is told the right amount.

For the equipment book I use a "reader" account and open `UIBookEquipMain`, checking `BookEquipMain`, which has the same two-id pattern. The book's entries depend on the equipment table, so hard-coding an item name would be brittle. Instead I wait for `LJUIButtonSelectEquip1` to become active and click it. Then I read `LJUIDataBook.Instance.CurCheckEquipId` and wait for `BookEquipInfo` to show a non-empty `LJUILabelItemName`. I then assert that the label equals the name from `GetEquipTab` for that id. This ties the page to the piece actually chosen, not to a fixed table row. I read the id right after the click, and I assume the click sets it synchronously. If it doesn't, the read has to move inside the wait.

The edge cases are mostly about timing and isolation. Waiting only for the screen to appear would race the sum label or item name still being empty. That is why each wait includes the content, not just `Shown`. The new teardown matters most for the book test, because a stale `CurCheckEquipId` from an earlier test could otherwise make the page lookup agree by accident.

No production code changes are needed. I only add the three panel-id constants next to the existing ones. What the tests should pin down: the auto-sell screen lists the bag's gold items with the right count and total, and its button sells every one at the shown total. The result dialog states that amount. The book opens a page whose name matches the piece that was picked.